The HUD's active-effect lines for the headset, the curry and Brian Jr. have the item names written into the HUD code as fixed text. The names that the item definitions give can differ from that text, and then the HUD disagrees with what the rest of the game shows. The HUD should label each effect with the item's name from its definition, so that there is one source for item names.

In Hud, the local player's effect list writes fixed labels. It uses "Robin's Headset: shield up" when Effects.IsActive reports the headphones. It uses "Morgan's Fish Egg Curry: " and "Brian Jr.: " with the remaining seconds when Effects.Find returns a Curry or BrianJr effect. Those strings repeat names that are probably also held in the item definitions. Once someone renames an item there, the HUD goes stale. The ItemDefs.Get(ModItem).Name lookup already exists. Using it with the same ModItem values that the HUD already passes to Effects keeps the label tied to the definition.

The rest of each line stays as it is: the ": shield up" suffix, the "0.0" format with " s", and the rule that only positive remaining time is drawn. I change only the label part. The Insight line comes right after these in the same method. I still need to check whether it also uses a fixed name, and whether other HUD spots do the same. A test should check that each line begins with the defined name of its item followed by ": ". It should also check that an expired curry or Brian Jr. effect still draws no line.